The ranking popup misbehaves whenever leaderboard data changes while it is open. Rows pile up instead of being replaced. A tab the player has already left keeps redrawing the list on top of the tab they are looking at. After one tab has loaded, a later tab that cannot load no longer shows the "no connection" message and leaves the screen locked. The player's own rank is sometimes wrong when another player has the same rank points. Each tab should show exactly the current top entries once, follow live updates only for the visible tab, and report failures every time.

Each tab handler in RankPopup subscribes by building a query inline, for example leaderBoardRef.OrderByChild("combatPoint").LimitToLast(50), and adding its handler to ValueChanged. UnsubriceHandle builds fresh queries with the same chain and removes the handlers from those. A newly built Query is a different object from the one the handler was attached to, so the removal most likely does nothing. The original listeners stay alive. That is why the PvP tab still redraws the list after the player has switched to combat points, and why OnDisable probably never detaches anything either.

The duplicates come from the handlers as well. HandleRankPoint_ValueChanged, HandleLeaderBoardCombatPoint_ValueChanged and HandleLeaderBoardLevel_ValueChanged append to listInfoPvp, leaderBoards_CombatPOint and leaderBoards_Level. Those lists are only cleared in the method that opens the tab. Every later ValueChanged event for the same query adds the whole snapshot again. My fix has two parts. I keep each query in a field (rankPointQuery, combatPointQuery, levelQuery) so that UnsubriceHandle removes the handler from the exact instance that has it, with a null check for tabs that were never opened. I also clear the matching list at the start of each handler, so every snapshot replaces the last one. I still clear the list when the tab opens, so nothing stale shows before the first snapshot arrives. I could have compared snapshot keys or de-duplicated the entries, but a snapshot from LimitToLast is the full current top set, so rebuilding from it is simpler and right.

Because the popup is now really detached on disable, reopening it would leave the visible tab frozen. I'll add OnEnable to resubscribe only the query for the current RANK_INDEX (RANK_PVP, RANK_COMBATPOINT or RANK_LEVEL). On the first enable all the query fields are null, so nothing happens and Start's normal load runs. Switching tabs always calls UnsubriceHandle before subscribing, so an OnEnable resubscription followed by a tab tap should not attach a handler twice.

The failure path seems to rely on isLoadData. LoadDataFail is scheduled 10 seconds out, and it probably shows the error only while isLoadData is still false. Nothing resets that flag when a new tab starts loading, so after one successful tab a later failure is silently ignored. The lock screen then stays up. I'll set isLoadData to false in each tab-open method next to the Invoke. I should check that the flag is set to true only when data actually arrives.

Finding my own rank by listPvPs[i].rankPoint == Config.GetPlayerRankPoint() matches whoever comes first with equal points. I'll compare SystemInfo.deviceUniqueIdentifier with the entry's uid instead. That assumes the PvP entries are written with that identifier as uid, which I should confirm where they are saved. PvPPopup has the same pattern of inline queries, missing clears and point matching, and needs the same treatment. So does FirebaseDatabaseClient.GetLeaderBoard, whose handler also appends without clearing.

Tests should pin several things down. While the PvP tab is shown, seeding a new player should leave exactly one row per player and bot, with no repeats. After switching to combat points, a PvP change must not redraw the list. A new leaderboard entry must still appear live on the combat point tab and later on the level tab. In the failure scenario, one tab that loads followed by a tab that cannot should show the NoConnect message after the timeout and leave lockScene inactive. The PvP popup test should also check that Config.listInfoPvpServer grows by exactly one after a seed, not doubles.